The formation select window casts the result of Instantiate to GameObject when building the top slot buttons and the formation grid entries. The cast is redundant noise and draws warnings. It should be removed with no change in behaviour.

When the window builds its slot buttons, it clones topButton for each of the slotCount slots. When it fills FormationGrid, it clones SlotPrefab for every formation that IsFiltered does not skip. Each clone is wrapped in "as GameObject". If both fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It is also misleading: "as" suggests the result might be null because of a type mismatch, and that can never happen here. I still need to confirm both field declarations really are GameObject. If either were declared as Object or as a component type, dropping the cast would change the type obj gets, or would break the explicit GameObject assignment for go.

The fix is simply to drop the cast at both call sites. I keep "var obj" at the first site and the explicit "GameObject go" at the second, which then doubles as a compile-time check on SlotPrefab's type. The parenting, scale, position and naming logic stays exactly as it is. No test is really needed beyond the project compiling and the window still showing one button per slot and one entry per unfiltered formation.